When toolbar items are added to or removed from the current workspace, the page does not react. Its toolbar-related state goes stale until the page is reloaded. The page should track changes to the active workspace's toolbar items as they happen.

In this setup block the page subscribes to ViewModel.PropertyChanged and builds _allToolbarItemOptions, one cached item per WorkspaceToolbarItems value. Nothing listens to ViewModel.CurrentWorkspace.ToolbarItems. So when that collection changes, whatever the page derives from it is not refreshed. I'll keep a _subscribedWorkspace field and hook its ToolbarItems.CollectionChanged to an OnToolBarItemsCollectionChanged handler. Before rebinding, I detach from the previously held workspace so the page never handles a stale workspace's events. Detaching also keeps a workspace from holding the page alive.

Both the old and the new workspace may be null, so each side is guarded. I still need to check three things elsewhere. First, whether OnViewModelPropertyChanged should redo this rebinding when CurrentWorkspace changes. Second, whether the page's unload path detaches. Third, the handler's body. A test should show that adding an item to the current workspace updates the page, and that changing an old workspace after a switch does not.